The friendly-rooms "create" test currently stops once the created room's waiting room appears. The rest of the flow is never checked. That flow is the master starting the round, playing the hole with shot requests, the hole-out leaderboard, the result board, and the finish notice with the return to the lobby. The test should cover the whole room game so that regressions anywhere along it are caught.

Job15_FriendlyRoomsCreate runs job15create.txt for only 420 frames. It checks that the page request goes out twice and that the create request is answered, then looks for "network_0" on the final screen, which is the waiting room. I want the same script to run on through a full room game. To do that I raise the frame count to 3450 and print snapshots at frames 420, 2700 and 3450. The waiting-room check has to move to ScreenAt(420), because the final screen will now be the lobby or result board and no longer the waiting room.

After that I check the start, round and finish exchanges in a single AssertAnswered call. The number of shots depends on the script, so I don't hard-code it. I read it from the shot-request count and require the two notice counts to match it, with at least two shots. The hole-out leaderboard at frame 2700 should show that stroke count as text at y=150. Matching with a regex keeps the x-position, size and colour loose. Finally I check that the run entered SceneGameResult and that the screen ends showing the ranking background. The frame numbers are estimates and may need tuning against the script.